The editor's people tab has no automated coverage. Nothing checks that loading a save fills the lists, that each view button shows the right people, or that choosing a person puts their stored name, height, weight, gender, brand, stats and abilities into the controls. We want tests that drive the window the way a user does, against a save whose values are known, so that a mistake in field offsets or mappings fails a test instead of quietly corrupting a user's saves.

The test module that builds save files can already wrap a block1 buffer into a package and read it back. An all-zero block1 only shows that people get listed. It cannot show that selecting someone reads the right bytes, because every field reads as zero. I need a block1 in which one record, KALISTO, holds distinct non-zero values. The editor then has to show exactly those values, so any offset error shows up. Each field sits at the person's offset minus 32 plus the field's place, so I'll keep that rule in one small Person module. It gets Put for single bytes, big-endian Put16 and Get16 for two-byte fields, and constants for the offsets of KALISTO and Rowan. Tests can then write and read fields without copying the arithmetic around.

Sample writes Batista's name index from Form1.Names, height 180, and small indexes for weight, gender, turn, brand, playable and toggle. It also sets a stat of 61, an HP value of 99, an ability index of 4, and a two-byte ID of 2, which the editor probably shows as "Slot 3". Each value has to lie inside its control's range, or the assertions would test clamping instead of reading. Get16 lets later tests check what a trackbar change writes back. Rowan is there for tests that touch a second person.